After the robot's recovery state variable $WS_RCVRY_INPROGRESS reports 0, the WSMUTEX control stops watching it. A later recovery (state 3) is then ignored: the module is not shown and the control never hears the new state. Monitoring should continue so every later recovery is handled.

Right now OnRcvryStateSetInfoChanged forwards every value to the control. On 3 it opens the module through procedure 13. On 0 it unsubscribes itself from wsRcvryState.Changed. It removes a freshly built delegate, which works because delegate equality compares target and method. The comment assumes no changes arrive after 0, but a robot can run more than one recovery in a session. After the first one ends, the wrapper goes deaf. The fix is to drop the case 0 branch entirely rather than resubscribe somewhere else. Nothing needs to happen on 0 beyond the forwarding every value already gets.

The existing test in BelneVel.Tests asserts the old behaviour, so I rename it and change its expectation. Feeding 1, 0, 3 should now log the 1 and 0 forwards, then "show request WSMUTEX", ModulProc(13, "") and the forward of 3. That pins the sequence and proves the handler is still attached after 0. Whether the subscription is released elsewhere on dispose probably still needs a look.